Every element class in the Biml language model repeats the same ten-line block for each attribute it reads: parse the text into the right type, assign it to the property if parsing worked, then tag the attribute with the owning object and the attribute's name. The variable-like Task elements, Script, Connection and DataFactory types all carry dozens of these copies, so the files are long and small slips are easy to make. I want each attribute handled in one line while parsing, assignment and annotation behave exactly as they do today.

Right now each branch of the attribute handler has the same shape. It checks `attribute.Name` against a literal and declares a local of the target type, which is TypeCode, string, bool, Guid, int, or an enum such as IncludeInDebugDump or AdfDataflowDataType. It calls `TryParseValue(attribute, out value)` and assigns the property only when that returns true. Then it calls `attribute.AddAnnotation(this)` and `attribute.AddAnnotation("<name>")` and returns. The annotations run whether or not parsing succeeded. That matters, because editor tooling probably relies on the annotations to map a malformed attribute back to its owner.

There is no bug here. The problem is duplication. The block is copied across many generated-looking handlers in several namespaces, and the only things that vary are the type, the name string and the property being set. Copies like that drift. One branch could annotate with the wrong name, or forget one of the two annotations, and nobody would notice in review.

I plan a single generic helper, `ParseAttributeValue<T>(attribute, name, setter)`. The setter is an `Action<T>` lambda such as `value => DataType = value`. C# won't let a property be passed as an `out` or `ref` argument, so the lambda is the simplest way to hand over the assignment target while keeping it checked at compile time. I considered two alternatives. A reflection lookup by property name would drop the explicit setter, but it loses compile-time safety and adds runtime cost on a hot parsing path. Keeping the `out` local and only folding the two annotation calls into a helper would still leave most of the boilerplate. I am also keeping the name string as an explicit argument rather than deriving it from `attribute.Name`. That keeps the annotated value identical to today's literals and avoids questions about how the name object converts to a string.

The helper has to reproduce the exact semantics. It calls `TryParseValue`, invokes the setter only on success, and then always adds `this` followed by the name string, in that order. The tricky part is dispatch. `TryParseValue` appears to be called with differently typed `out` locals, so it is likely overloaded per type. A generic `T` cannot pick an overload at compile time. I need to check whether a generic `TryParseValue<T>` already exists. If it does not, the helper has to route by type, or the underlying parse needs a generic form. Enums such as TypeCode and IncludeInDebugDump, value types such as Guid, int and bool, and plain strings all have to go through it and behave as they do now. Where the helper lives also needs a look. It should sit on the shared base class these elements derive from, so every handler can reach it and `this` still refers to the concrete element.

Every handler that uses the old pattern changes the same way, including the Script, Connection, DataFactory and other Task types. The early `return` after each call stays, so control flow through the if-chain does not change. Allocating a lambda per attribute is negligible next to XML parsing.

Tests should cover three things. A valid value for each kind of type (enum, bool, Guid, int, string) sets the property. An unparseable value leaves the property at its previous value but still adds both annotations. The annotations arrive in the same order as before, owner object first and then the name string, and that string matches the attribute handled.